The desktop app no longer builds. VoucherEntryViewModel and PosBillingViewModel are each split across several partial files, and the same backing fields for observable properties (column-visibility flags, quick-item search state, button captions, status text and others) are declared in more than one of those files. The compiler rejects the duplicate members, and the property generator would emit each property twice. Each property should be declared once per view model. Where the copies disagree on a starting value, the kept one should give the default the screens rely on. Bindings and behaviour should stay as they are.

VoucherEntryViewModel is a partial class spread over several files, and this file declares a run of [ObservableProperty] fields that also live in other parts. Here I have the column-visibility flags _showColUom, _showColAltQty, _showColFreeQty, _showColRate, _showColDiscount, _showColTax and _showColAmount. I also have the quick-item fields _selectedQuickItemGroup and _quickItemSearchText, and _closeButtonText. Another part of the same class already declares _selectedQuickItemGroup with "FAVORITES", _quickItemSearchText with string.Empty and _closeButtonText with "← Home (Esc)". Two fields with the same name in one type is a compile error, and the generator would also produce two ShowColUom or CloseButtonText properties.

The fix is to keep exactly one declaration per field and delete the rest. I could keep this file's copies and trim the other part instead, but that is the wrong direction for the overlapping fields. This file's _selectedQuickItemGroup and _quickItemSearchText have no initializer, so they start null even though their type is non-nullable. Its _closeButtonText defaults to "Cancel", and its comment describes a Quit/Cancel split that the other part's "← Home (Esc)" default no longer matches. The other part's versions carry the defaults the UI should start with, so I drop these. For the ShowCol flags, the defaults carry no such weight because every copy is a plain false bool either way. I still need to confirm that each of those seven has a surviving declaration in another part. If one does not, deleting it here would silently break a XAML binding rather than fail the build.

The same cleanup spans the rest of the class and PosBillingViewModel. In VoucherEntryViewModel, _quickItemScanQty goes from the other part because this file keeps the quick-add scanner quantity. _showLedgerGrid, _shipToSameAsBuyer, _mfgLocation and _costAllocationPercent are also removed from other parts. I should check that each has another declaration before deleting it. In PosBillingViewModel, _liveReceiptAscii is declared twice, with "Add items to build receipt" and with string.Empty. _activeShiftInfo appears as "No active shift" and as "Checking shift...". _counterNumber appears as "1" and as "01". _statusMessage appears uninitialized and as the scan prompt. In each case I keep the copy with the meaningful initializer. The remaining duplicates there (_cashierName, the column toggles, the bill-view fields, the tender reference strings, _receiptPrinter) get the same treatment.

Edge cases are mostly about defaults shifting. The kept declarations decide what CloseButtonText, SelectedQuickItemGroup and StatusMessage read before any code assigns them, so the surviving initializer must be the intended one. Removing the opening #region line here means its matching #endregion must go too, or the preprocessor will complain. XML doc comments on the deleted fields disappear. Where the guidance still matters, such as the note that the ShowCol fields must be set through the generated property, it should live on the surviving declaration.

The main check is that the solution compiles with no duplicate-member errors from either view model. Beyond that, a test should construct VoucherEntryViewModel and pin CloseButtonText to "← Home (Esc)", SelectedQuickItemGroup to "FAVORITES", QuickItemSearchText to empty and the ShowCol flags to false. For PosBillingViewModel it should pin CounterNumber to "01", ActiveShiftInfo to "Checking shift..." and the scan prompt in StatusMessage. It is also worth confirming that every property the XAML binds to still exists.